Two workflow behaviours do not match what the designer produces. First, when a run contains several reporting components, only an earlier one seems to shape the run's process report. A later one that selects a process view page (SelectProcessViewPage true with a ProcessViewerPageID entry) should set that page on the run's report. Second, a process action task component with no name or dates should get the designer's defaults: the name " New Process Action Task", with its leading space, due seven days after assignment and late fourteen days after. This matters because workflows built in the designer depend on both.

The existing test shows that a run with an empty report leaves no process report for SD-000001. The new case is a run with two reports: the first is empty, and the second sets SelectProcessViewPage and a ProcessViewerPageID keyed by "Incident". After that run, GetProcessReport for SD-000001 should return a report whose ProcessViewerPageID is "pv-1". The handler probably creates or updates the report only for the first component, or the later component overwrites the settings without saving the page. I need to check how the report is looked up across components in one run. I want it found and updated, not created a second time. I also need to check how the keyed value is chosen, since the test expects the value stored under "Incident".

For AddProcessActionTaskByTrackingID, a component that gives only SessionID and WorkflowTrackingId probably ends up with an empty name and no due or late dates today. The defaults should match what the designer makes. The name is " New Process Action Task", with the leading space kept on purpose. The due date should be 7 days after AssignedDate and the late date 14 days after. Setting these where the component's properties are defaulted, rather than patching them in the task service, keeps any explicit values supplied by the component unchanged.

The tests should pin down exactly these things: the page ID on a report set by a later component, the literal name with its leading space, and the whole-day offsets from AssignedDate. The existing test that supplies a full task component must keep passing unchanged.